SerializeBin() compresses its output and SerializeBinZip() returns the raw buffer, which is the opposite of what their names promise. Callers get the wrong format and readers mismatch. The two methods should behave as named: SerializeBin plain, SerializeBinZip compressed.

Right now SerializeBin() writes through a GBufferWriter and hands the result to Utils.CompressData. SerializeBinZip() returns bw.ToArray() untouched. The doc comments even describe this swapped behaviour, so someone documented the inversion instead of fixing it. Elsewhere in the project the same swap repeats across many LogicEngine classes, and some carry comments warning callers to pick a reader by the bytes produced rather than by the name. Renaming the callers or leaning on those comments would keep the trap in place. I'd rather swap the two return statements and the doc comments so the names become true. I'll drop the warnings, and I'll fix every class the same way so no type is left inverted.

There is a knock-on effect. SerializeToBinFileZip wraps SerializeBin() in CompressData, so today it compresses twice, and SerializeToBinFile writes compressed bytes. After the swap both become correct. Callers and stored files that relied on the old output probably still need a check. A test should round-trip each method: SerializeBin output goes straight to the plain reader, and SerializeBinZip output decompresses back to exactly the SerializeBin bytes.